The in-host alert tests are flaky. They send an SMS, a call or a tap and then check the output of that one step. They assume the app has already finished its background work, such as SMS processing, onboarding dialogs, saving a contact, or closing the alert screen and storing the reaction time. On a slow phone that work outlasts the host's settling, so lines show up late and assertions fail at random. Several tests still carry ad-hoc DEBUG try/catch dumps left over from chasing this. The tests should wait for the real end of each step and then assert, so they pass reliably regardless of phone speed.

Today `SetUp` runs onboarding as one long `Run` call: unit name, email, `tap b_ok`, two `dialog positive`, the permission tap, and then the contact editing. It assumes each screen is present when the next command arrives. The tests send SMS with `Run("sms ...")` and read the lines that come back right away. They close the alert with a bare `tap ib_close` and go straight on. `Until` exists, but it can only poll with an empty command, up to 20 times, until a line starts with the given text.

The cause is that the app's work is asynchronous. An SMS is handled by a service that posts notification 1003 and cancels it when done. Category and filter dialogs come up after `b_ok`. The notification permission request follows. Saving a contact ends in a "Uloženo" toast. Closing the alert screen stores the reaction time before MainActivity returns. When the host returns before any of these finish, the next command hits the wrong screen, or the assertion misses a line that arrives a moment later.

My plan is to wait on each of those observable signals. `SetUp` will use `Until` for "dialog: Kategorie", "dialog: Filtr", "permission: android.permission.POST_NOTIFICATIONS", "activity: MainActivity" and "toast: Uloženo". `Until` will also accept poll commands, defaulting to a single empty command, so a test can poll with "screen" until a view such as `tv_alert_category_key` renders. For the reaction statistic, it can poll by switching tabs so the list reloads. I'll add `Sms`, which waits for "notification 1003: cancelled", and `Close`, which waits for "activity: MainActivity". I'm not adding fixed waits, because they make the suite slow and still fail on a slow enough phone. The settings and filter tests get a similar `Sms` helper in their own shared base, which polls with "wait 0". `CoreTests` is a separate issue: there `SQLiteAsyncConnection.ResetPool()` has to run after `Phone.ClearData()`, so pooled connections are closed once the old file is gone.

There are edge cases. A rejected SMS never reaches AlertActivity, but it still ends with the 1003 cancel, so waiting on that signal works for negative checks too. The sender-less SMS goes through `Phone.ReceiveSms` directly, so there I'll wait for the cancel by polling, then assert both AlertActivity and no "error:". In the categories test the alert screen is closed between SMS with a bare `tap ib_close` today, so each alert before the next SMS now gets a `Close()`. A "VYJEZD PRO" message should show no category key, and I'll check it with `Run("", "screen")`. In the call tests, the duplicate-SMS check turns into `NoLine(Sms(...), "notification 1001")`. For the repeated call after rewinding `PrefsLastCallAlertTime`, I'll wait for AlertActivity and then count exactly two "Poplach | Alert call detected" lines in `Phone.Transcript`. That is more robust than catching the line in a single batch.

All the DEBUG try/catch blocks go. They only existed to diagnose this timing problem. Once every step waits for its own end, the plain assertions fail with enough context.

The tests themselves have to pin down the same behaviour as before. They check the vibration, torch and siren lines and the category colours. They check that quick answers send the right SMS and that the reaction statistic reads "Jedu: 1, Nejedu: 1, bez reakce: 0". They check the alarm auto-stop timing, that silent mode produces no vibration or sound, and the call-alert dedup. What changes is that each check is made only after the step it depends on has finished, not at whatever moment the host happens to return.